When scoring a game fails on the server, for example because the game was deleted from another phone in the meantime, the score screen closes anyway and the user is never told. They believe the score was saved and lose what they typed. A failed save should show an error alert and keep the user on the score page with their entered score intact.

Right now SaveScoreAsync calls CalendarService.AddGameScoreAsync, and that call returns null on failure because the service swallows the error. A null result leaves the local Event untouched and sends no EventChangedMessage. Then NavigateBack runs unconditionally after the try/catch, so success and failure both leave the screen. Any exception that does escape only gets ReportNonFatalException, and the user sees nothing. The fix is to move NavigateBack inside the success branch. For the null branch, I'll throw a UserFriendlyException using AppRes.Error and AppRes.SomethingWentWrong, and let the catch call HandleError. That way thrown exceptions and null results reach the same user-facing path. I could show an alert directly in the else branch, but routing it through HandleError keeps error display consistent with the other view models. I need to check that HandleError really shows an alert with the exception's title. IsLoading is still reset after the catch.

The test should navigate to ScoreGamePage, wait until Team1 has loaded, delete the game on the server, set a score and execute SaveScoreCommand. It should then assert an alert titled "Error" appears, the score is still 3, and the current page is the same ScoreGamePage.